The SN apply and firmware update tool misbehaves in several ways. Clicking apply with no printer selected crashes the form instead of showing the usual name/SN error. The packed zip picks up PrinterSNUpdateTool.exe and apply.dat from whatever the current directory is, not from beside the program. It also reports "Successfully!" even when the folder dialog is cancelled. On the serial side, data arriving after the port is closed can throw. A stale "ok" can be taken as the reply to a new command, and checksum resends loop too fast. The tool should fail cleanly and report success only when a zip is actually written.

On the apply path, the handler calls cb_PrinterName.SelectedItem.ToString() directly, so a null selection throws. I want it to set lbl_Message to the existing "Printer Name or SN error, please check!" text and return early, the same way a bad SN prefix is handled. The zip step calls zip.AddFile with bare relative names, which resolve against the current directory. Apply.dat is probably written beside the program, so I anchor both files to Application.StartupPath and pass an empty directory name so the entries stay at the zip root. The success message currently sits outside the dialog-result branch. I move it inside, next to the save, and clear the label otherwise. A cancelled dialog then no longer claims success.

On the serial side, received reads through the serial field. The port may already be closed, and the field set to null, when a late event fires. Reading from the sender and returning on InvalidOperationException avoids that without locking around close. Before the firmware name/size write, check may still hold an earlier "ok", so I reset it to 0 first. The CheckSum resend loop never clears CheckSum, and it sleeps only 10 / 2 ms between writes. If the receive handler raises CheckSum on a bad segment, which I should confirm, the loop either spins or resends before a reply can arrive. Clearing it before each resend and waiting 10 * 8 ms, the same delay used after the first write, gives the device time to answer.

For tests, the fixture has to place PrinterSNUpdateTool.exe under Application.StartupPath, since that is now where the form reads it. The old copy of apply.dat into the working directory is no longer needed. A null printer name case should join the wrong-prefix theory and expect the red error with nothing written.